The observation screen and the open-issue screen each turn stored photos into the observed and corrected photos of their photo picker, with their own copy of the same code. The copies have drifted: the issue screen never fills in the full-resolution file name. Both screens should show stored photos the same way, maintained in one place.

Here, after opening the photo provider, I select the photos by observation id and pick the first one where corrected is false as ObservedPhoto and the first one where it is true as CorrectedPhoto. A private static ToPhotoViewModel reads the reduced local path, falling back to the full-resolution path, and loads the preview bytes through IStorageService. The issue view model does the same from SelectByOpenIssueId, but its copy omits FileNameFullRes. Any view that needs the full-resolution file therefore probably misbehaves only on the issue screen. That is the cost of keeping two copies.

Both callers already hold an ObservationPhotoPickerViewModel, so I'll give it a LoadPhotos(List<Photo>) method and move the mapping there as a private helper, including FileNameFullRes. I prefer that to a shared static helper in some base class, because the picker owns those two properties. I'll keep ToList here, since LoadPhotos takes a List. The issue view model then drops its copy and its System.Linq using. The edge cases to keep are a null photo, which gives null, and a photo with no local path, which gets null preview bytes. A test should check that LoadPhotos picks the first uncorrected and the first corrected photo and sets FileNameFullRes.